The About dialog creates an empty temporary file every time it opens and never removes it, so temp files pile up on disk. The area below the company name is also empty, where web content should appear. Opening the About box should show that content again and leave no temp file behind once the page has loaded. Reopening the dialog, or a repeated navigation, must not raise errors.

Going by its comment, frmAbout creates an empty file through GetTempFileName for each new form and stores it in TempFile, and expects web_Navigated to delete it. The form already has handlers named web_Navigated and web_DocumentCompleted, but InitializeComponent never creates a WebBrowser. Nothing navigates to the file, so nothing removes it, and the panel under Lbl_Name stays blank. I could delete the file in Dispose or FormClosed instead, but the browser has to load the file first, so deleting it right after navigation is the natural point. That is also what the existing comment describes. So I will add a WebBrowser field named "web" to InitializeComponent, placed under the label and inside the 542×325 client area. Its Url will point at TempFile, its Navigated and DocumentCompleted events will go to the existing handlers, and it will be added to Controls.

TempFile is read while InitializeComponent runs, so it must already be set before the constructor calls that method. A field initializer would do this, but I still need to check. Navigated can fire more than once, so web_Navigated must not throw when the file is already gone. I need to confirm how it deletes the file. The test should read TempFile through reflection and check that the file exists with length zero. It should then raise OnNavigated on Controls["web"], assert that the file no longer exists, and raise it a second time to show that no exception is thrown.